Payments received from an insurance company need dependable behaviour, backed by tests. Today the company account service is probably not registered in the clinic's service setup, so it cannot be resolved. A treatment's final total is also a nullable decimal while every paid amount is a float, which forces casts and null checks wherever the two meet. When a company pays, the money should appear in the clinic cash book. It should settle that company's patients' open bills first and then their treatments, oldest first. Editing or deleting the payment should keep the cash book in step. A payment that has already settled patient debt must not be deletable.

The patient-section tests have no coverage for company account payments. On the service side, the service registrations include `ICompanyService`, the statistics helper and the sync helper, but not the company money transaction service itself. The patient section tests therefore probably cannot resolve it through `f.Get`. I will add that registration next to the other company services so the fixture can resolve it the same way it resolves everything else.

The second problem is type friction. `OperationRecord.FinalTotal` is a `decimal?`, while receipts store `Paid` as a float. The patient summary helper works around this: it loads sessions into memory and then projects them again with `(float)(o.FinalTotal ?? 0)` so it can subtract `Paid`. The lookup code that syncs charges does the same cast. The marketing campaign sum relies on the nullable decimal to produce `?? 0`. Allocating a company payment across bills and treatments means comparing and subtracting these amounts constantly. I would rather make `FinalTotal` a plain float than spread more casts. After that, the summary helper can compute `Total` and `Remaining` inside the query. The lookup code can use the value directly. The campaign sum needs a `(float?)` cast so that an empty set still falls back to zero. In the tests, the `Record` helper has to take a float total to match.

The first test covers the cash-book side. An insert without a `ClinicLockerId` should be rejected and return null, because there is no locker to book the money into. A proper insert of 300 should create exactly one clinic money transaction. That transaction should carry `In` of 300, `Out` of 0 and type `ClinicMoneyTransactionTypeEnum.CompanyPaymentToClinic`. The enum lives under `HealthyPlusCore.Enums.Table`, so the test file needs that using. Note the direction flip: the company's `Out` is the clinic's `In`. Search for the company should report a total of one. Editing the amount to 250 must update the cash-book row, not add a second one. Statistics should then report `TotalOut` as 250. Deleting the payment must remove both the company transaction and its cash-book row.

The second test covers allocation. The setup is a patient linked to the company, one sales bill with total 500 and discount 120, and two treatment records of 200 each dated January and February. Each record starts with a zero receipt. The bill's net is 380, so a payment of 500 should mark the bill paid and leave 120. That 120 must go to the older record as a new receipt. The newer record stays at its single zero receipt. Ordering receipts by record id and then receipt id should therefore give 0, 120, 0. This pins three things at once: bills are paid before treatments, the discount is honoured, and treatments are paid oldest first rather than newest first.

The edge I care most about is deletion after allocation. Once the payment has produced receipts and marked a bill paid, removing it would leave those receipts with no source. Delete must return false, and the company transaction must still exist. The first test's payment allocated nothing, because no patients were linked. Its successful delete shows that the rule applies only when money was actually applied.

I will add a small `Payment` helper that fills in the company, branch and locker, so both tests build valid payloads the same way. Both tests seed the company with `f.Seed` and read state straight from `f.Db`. That makes the assertions on `f.Db` check persisted rows rather than what the service returns.